The ShareText method in ShareGame carries leftover "//Step N" markers that no longer line up with anything. Only some steps are labelled, and their numbers skip, which makes the sharing flow confusing to read. The method should read cleanly, with only comments that explain something.

ShareText builds an Android share intent through JNI. It gets the Intent class, creates an Intent object, sets the action and type, puts the body text as EXTRA_TEXT, takes the current Activity from UnityPlayer, and wraps the intent in a chooser titled "Share Brain Blocks!". The markers are bare. There are "//Step 1", "//Step 2", "//Step 5" and "//Step 6", with nothing visible for 3 or 4 between them. A reader ends up hunting for steps that are not there. The descriptive comments already explain the real details: setType and putExtra return the intent itself, and an Activity context is needed for the chooser.

I could renumber the markers consistently. But numbering adds nothing the code order does not already say, and it would drift again on the next edit. So I am dropping the step markers and keeping the explanatory comments. The change is comment-only, so behaviour stays the same. The only check needed is that the file still compiles and sharing still opens the chooser.